Undoing an edit on an area does not bring it back whole. The area's name and size labels get lost, even though turning the view still expects them. The area's stored point codes are also read by the machine's locale, so on a system that writes decimals with a comma the shape can be misread. An undo should restore the area exactly, labels included, on any system.

Revoke clears the area by walking its children from last to first and calling DestroyImmediate on every one. That includes the name and size text objects. Those texts are registered elsewhere for turning the view, so destroying them leaves that registration pointing at objects that no longer exist. Rebuilding the labels would mean redoing that registration from here. It is simpler to skip any child whose name contains "Text" and let the rest of Revoke write the name and size into them again. I need to check that no other child's name contains "Text", because such a child would now survive the clear by accident.

Separately, the loop that reads the codes as x,y pairs calls float.Parse with the current culture. Under a comma-decimal locale, a value like "1.5" is read wrongly or throws. I'll parse with CultureInfo.InvariantCulture. A test should undo on a square area with a door and a window and check three things: the size text still reads "10.24㎡", the area is no longer marked as a cross, and the wall's things are restored in order.